When the geocoder's underlying request returns text, the request's status flags (error, cancelled, login required, not connected) are dropped, and only a failed request with no text passes them on. Callers should see those flags on every geocoding result, whether or not text came back.

Today, inside the GetXMLAsync callback, I build an empty CompletedArgs<GeocoderResult> and copy Error, Cancelled, LoginRequired and NotConnected from the incoming result only in the branch where result.Result is null. If the request returns text that still carries a flag, the text goes on to be parsed and the result the caller probably receives later shows all flags at their defaults. The flags are lost only because of where the copy sits. I could add a second copy in the success path, but that would repeat the same four assignments. It is simpler to set the flags once, with an object initializer where groupResult is created, so both paths start from the request's status.

The null branch still invokes completed, if it is set, and returns early, so its behaviour does not change. The success path needs a look to make sure nothing later resets these flags. A test should feed in a result that has non-null text and, say, Cancelled or Error set, and check that the geocoder result keeps those flags. A second test should check that a null result still passes all four flags through unchanged.